The shared enums in the data model are being cleaned up so that their member names are spelled out and consistent. Hand members become RIGHT and LEFT rather than R and L. Break directions drop the TO_ prefix and put the horizontal part first, as in LEFT_DOWN. The empty result code becomes NONE instead of NULL. Player availability uses NORMAL. This file still refers to the old names in its pitch-direction mapping and in its check for whether a player can be picked, so it no longer matches the renamed enums. It needs to be brought in line without changing any behaviour.

This file uses the old spellings in two places. The switch that derives a pitch's break direction from its type and the pitcher's hand uses the old PitchTypeDirection names. Shuuto goes TO_RIGHT for a right-hander and TO_LEFT otherwise. Sinker, circle changeup and screwball go TO_DOWN_RIGHT / TO_DOWN_LEFT. Curves are mirrored to TO_DOWN_LEFT / TO_DOWN_RIGHT. Slider, cutter and H_SLIDER go TO_LEFT / TO_RIGHT. The availability getter also requires status == PlayerStatus.AVAILABLE. Other files are moving to PitchHand.RIGHT, HitHand.LEFT/RIGHT, PaResultCode.NONE and Swing.NORMAL/NONE, and these enums follow the same convention. I'm moving these references to RIGHT, LEFT, RIGHT_DOWN, LEFT_DOWN and PlayerStatus.NORMAL.

I'm renaming the references and not keeping aliases or adding a translation layer, because the goal is one spelling across the model. Old names left next to new ones would only bring the inconsistency back. The key risk is swapping a direction by mistake. Each new name has to keep its side. TO_DOWN_RIGHT becomes RIGHT_DOWN and TO_DOWN_LEFT becomes LEFT_DOWN, so curves stay the mirror of sinkers and sliders stay the mirror of shuutos. PlayerStatus.NORMAL is probably a rename of AVAILABLE, not a different state. I still need to check the enum itself, because if NORMAL and AVAILABLE are separate members, the pickable-player check would quietly change meaning.

The remaining cases in the switch, such as changeup and forkball, and any other users of these enums elsewhere in the project still need a look so that nothing keeps the old spellings. Enums that are serialized by name, for saved data or server payloads, should also be checked before the rename goes in. A useful test would fix the direction for each pitch family under both hands. It should also confirm that a NORMAL, unlocked, non-main, non-playing player who is not in the lineup view is reported as available, and that a player failing any one of those conditions is not.